When a transaction carries more entries than MAX_COPYCOUNT_PER_TRANSACTION, rows with no old id, meaning genuinely new entries and not copies, are dropped from the data that gets sent. Every non-copy row should always be included, and only copies should count against the per-transaction copy limit.

At the moment, each entry is added to ekldata only if currentCopyCount is less than or equal to MAX_COPYCOUNT_PER_TRANSACTION. That test runs no matter whether the entry has an oldid. So once the counter passes the limit, every later entry is skipped, including those where oldid is null. From the surrounding code, a null oldid probably means the entry is not a copy of an existing one. The limit is meant to cap copies, so skipping those rows loses real data.

I want to keep the counter and where it is incremented as they are, and only short-circuit the check: if oldid is null, the row is always added. The change in the other direction also matters. An UPDATE row takes ekl.id rather than oldid, so I should look at whether UPDATE rows have a null oldid and are now always included, and whether that is the intent. A test should push more than the limit of copies plus a few entries with a null oldid. It should check that copies are capped at the limit while every null-oldid row still shows up in ekldata.